The system design document class no longer builds: the TDuplicates value it passes when creating its module, connection and physical connection lists is no longer accepted by the ConnectiveList constructor. The class should compile again, and those lists should keep accepting duplicate entries exactly as before.

The constructor builds three ConnectiveList instances, for modules, connections and physical connections. Each passes a comparer from SystemDesignUtils, TDuplicates.dupAccept, and 10, 10. Bare TDuplicates probably either matches more than one type now or points at one the constructor does not take. The constructor most likely expects DXP.Types.TDuplicates. Nearby code that builds AdvancedList is also being changed to pass capacities explicitly, so these list constructors seem to be moving. I will fully qualify the enum as DXP.Types.TDuplicates.dupAccept at the three call sites.

I could add a using alias at the top of the file instead, but that would change how TDuplicates resolves for the whole file. Qualifying only these three calls is narrower. The behaviour must not change: duplicates are still accepted, and the comparers and the 10, 10 arguments stay as they are. Other files that use bare TDuplicates with ConnectiveList probably need the same check. A test should check that the project compiles, and that adding two equal modules to fSdModules keeps both entries.